Some textured surfaces are meant to be flat, plain materials, yet they pick up a normal map whenever their texture shows relief. That gives them unwanted bumpy shading. Surfaces flagged as plain should keep their detail slots cleared and get no normal map, while other textured surfaces behave as they do now.

The material setup first clears the detail texture slots. It then assigns a normal map to `_BumpMap` and enables `_NORMALMAP` whenever `g.Tex` is non-null, the material has a `_BumpMap` property, and `FefSurface.HasBump(g.Tex)` reports relief. The only input is the texture, so a surface the geometry marks as plain gets bump shading anyway if its texture happens to have relief. The descriptor already carries a `Plain` flag. The narrowest fix is to check `!g.Plain` in that same condition. Because the check sits before `HasBump` and `Normal`, plain surfaces also skip computing a normal map at all. I am not changing `FefSurface.HasBump` itself, because other callers probably depend on what it reports for the texture alone.

For plain surfaces the slots cleared above stay cleared. `_NORMALMAP` is not enabled and `_BumpScale` is untouched. I still need to check whether the keyword could already be enabled on a reused material. A test should take a bumpy texture and assert that `_BumpMap` stays null when `Plain` is true and is set when `Plain` is false.